Score battle plays already pay out the reached step and keep each player's best score, but there is no weekly ranking behind them. When the client asks for the score battle top rankers, it has nothing to show. Players should see a week's ranking built from best scores, with the page holding their own entry returned.

Today the score battle flow runs from ready to done. It pays den for the step reached (100, 200 or 400 at steps 3000, 8000 and 15000), hands the top-step gem g1, and records score_best and score_used on the player. It refuses another music or a spent day. Nothing ranks those best scores, so NetManager.ReqScoreBattleTopRankers probably gets no useful answer from the server. I'll make the server answer that request from the week's best scores. Ranking off each player's best, rather than every play, means one entry per player, and the ranking lives on the existing best-score bookkeeping rather than a separate store. Page 0 should mean "the page containing me" so the client can open on its own position. The ranking also has to be scoped to the current week. Ties and the page size still need a look against what the client expects.

I'll extend the existing StageTests.ScoreBattleReadyAndDonePayTheReachedStep test. After the 16000 play, it asks for page 0 and checks that the only ranker is rank 1 with score 16000. That pins down that the request succeeds, that the list holds exactly me, and that the score shown is my best.